The guild test today only covers the donate tab's request button refusing while its cooldown runs. What the button does when no cooldown is running is never checked. That path opens a card picker with race tabs, and the card chosen there is sent to the server as the donation request. A regression in the picker could go unnoticed: wrong tabs, missing cards, a confirm that sends with nothing chosen, or a request carrying the wrong card. The test should cover that path, and the summary comment describing the guild job should say that it does.

The guild test walks the donate tab first. It opens the donate log, closes it with `btnClose`, and waits for `WCGGGUIWndGuildDonateLog` to hide. It then returns to the main screen through the info window's `btnReturn`. The request button's refusal under cooldown is exercised earlier in the test. Nothing exercises the other branch, where `btnReqDonate` opens `WCGGGUIWndDonateSelectCard` and the player's pick becomes an `OBLANOR_014_033_ReqSendGuildDonate`. I want that flow pinned down in the same test, right after the log closes. At that point the guild window is still up and the donate window is reachable.

The picker draws on the player's card collection, so I need a known collection first. Rather than building fake state, I feed the client a `ZALSALIO_004_001_RetCardList` through `GameStart.receive`, the same way the other server replies in this test arrive. I put in three unlocked level-1 cards: 101 and 108, which I expect to be race 1, and 103, which I expect to be race 2000. Those race assignments come from the card configuration and are probably right, but I should confirm them against the data. The point of two cards of one race is to check grouping. With one grid per card I expect the first two grids to show one item each. The test asserts the tab race ids are exactly 1 and 2000, that the first tab is selected, and that grids 0 and 1 each hold a single `WCGGGUIMonoCardAtlasItem`. If 101 and 108 turn out to share a grid, those counts will tell me. I also check that no template placeholders show in the picker, and that no tab's `monoRedTip` is active, since nothing new is pending.

There are two edge cases in the confirm. First, confirming with nothing picked must send nothing and leave the picker open. I express "nothing sent" as `MatchTests.lastSent` throwing an `IsTypeException`. That relies on `lastSent` asserting the type of the last outgoing message. It is an indirect check, but it reuses the existing helper instead of adding a send counter. It does depend on the last message before this point not being a donate request, which holds because none has been sent yet. Second, picking on a non-first tab must use that tab's card. So I switch to the race-2000 tab through `btnSelect` and click its only item. I assume the selected tab's cards are rendered in grid index 0; that is an inference about how the picker reuses grids and needs a look. If the grid contents do not refresh, the lookup would return a race-1 card and the sent id would fail the test, which is exactly the behaviour I want to catch.

After the pick I check the selection marker: `selectCardShow[0]` is active and `unSelectCardShow[0]` is not. Then I confirm and assert that the request carries card id 103 and that the picker closes. Checking the id, rather than only that something was sent, is what guards against the wrong-tab bug.

No product code should need to change for this. If an assertion fails, that points to a real defect to fix separately. The class summary comment lists what the test covers, so I extend its donate clause to say the button otherwise opens the card picker and the pick is sent as the request.

I place the new block before the info's return so the existing final steps run unchanged. The picker has closed by then, so the check that no guild window is left over the main screen should still hold.